Reading cached column metadata for a table can return the wrong rows. The columns table is shared with index and parameter rows, so a lookup by catalog, schema and table name can also pick up those rows. Column lookups should return column rows only, so the cached metadata matches what was saved.

Right now the column lookup in the metadata storage builds its criteria from CatalogNameColumn, SchemaNameColumn and TableNameColumn of ColumnMapper and nothing else. The existing comment already admits the problem. Index or parameter rows stored in the same ColumnsTable with matching catalog, schema and name values get selected too, and FromResultSet then treats them as columns. Column rows carry no marker, so there is nothing to filter on.

I'll give ColumnMapper an ElementType field at the next ordinal and have ToRow write the literal "Column" into it. The lookup then adds ElementTypeColumn with the value "Column" to its AND criteria. I prefer a stored discriminator over guessing from other fields, since the other mappers writing into the same table probably need their own marker values, and I still need to check that. The layout helper in that file also needs its misnamed TableSchemaNameColumn fixed to TableName. A test should save columns, indexes and procedure parameters for the same table and confirm that each read returns exactly its own rows.